In the namespace dialog, the button labelled "Ok" is held in a variable named for Cancel, and the "Cancel" button in one named for Ok. The dialog works, but anyone reading or editing the handlers is likely to wire logic to the wrong button. The names should match what each button is and does, with the dialog behaving exactly as it does now.

Right now `bNSCancel` is created with Content "Ok" and IsDefault = true, and its Click handler runs the check on `txNS.Text` (and probably sets the local `Ok` flag). `bNSOk` is the one with Content "Cancel", IsCancel = true, placed in column 1, and its Click handler just calls `dlg1.Close()`. Each button's behaviour matches its label; only the identifiers are crossed. Nothing is wrong at runtime, but the mismatch is a trap for the next person who touches this code.

I'll swap the identifiers so each name matches its content, role and handler. I'll keep every property, grid placement and order of addition as it is. The same tidying is going on in other files, where vague names like `label2`, `SPPropIndent` and `mgr` get descriptive ones. Since this is a pure rename, the main risk is missing one reference. Both Click subscriptions, the Grid.SetRow and SetColumn calls, and the Children.Add calls all have to move together. Anything further down the method that uses either name still needs a look. A test should confirm that Enter still triggers validation through the "Ok" button in column 0, Escape or "Cancel" in column 1 still just closes, and an empty namespace is still rejected.